A cigar-smoking pillbug can crash the game when it turns into a walking pillbug. This happens when it burns, is hit by coal-up damage, is scared or made to laugh by the player, is rammed at a high boost stage, touches a fire hex, is spat by a ballerina, or is stunned. PillBugOnFoot.LaunchObj can fail to give back a bug, and the cigar bug then calls a method on nothing. These paths should not crash when no walking bug appears. The cigar bug should still drop or throw its cigar and remove itself as it does now.

In PillBugCigar, each change from the cigar form to the walking form follows the same steps. It calls PillBugOnFoot.LaunchObj(pos). It calls a setup method on the result right away: BurnMe, SetState with SPOOKED or BURN_WAKE, ScareMe, LaughMe, SpitMe, or StunMeBasic. Then it calls SpawnCigar or ThrowCigar, except in the fire-hex branch, which only deletes. Last it calls SetDeleted. Nothing checks the result of LaunchObj. If the launch gives back null, the next call throws a null reference. SpawnCigar, ThrowCigar and SetDeleted never run, so the cigar bug stays alive in a half-finished state.

I infer that LaunchObj probably returns null when it cannot make an object, for example when an object pool or a per-level limit is full. I have not checked its body yet and should read it to confirm that null is a real return value. Still, every caller here treats the result as non-null, and any one of the eight call sites can hit this.

The simplest fix is to check the result at each call site and skip only the setup call when it is null. The cigar handling and SetDeleted still run every time. The cigar bug then disappears even if no walking bug takes its place. I prefer that to leaving it alive, because these branches may run again on later frames and would keep retrying the launch. I could instead return early when the launch fails and keep the cigar bug. That changes gameplay, risks repeating the same path every frame, and makes the problem harder to see. I could also change LaunchObj to never return null, but that fix belongs in another class and I am changing only this file. A shared helper in this class could hide the check, but each site calls a different method with different arguments, so inline checks read more clearly.

Some edge cases need care. In the proximity check, the scare branch and the laugh branch are two separate if statements, not an if/else. Both can run in one pass, so LaunchObj may be called twice. The second call can then be the one that returns null, and each branch needs its own check. The stun site sits inside a switch, and its comment says SetDeleted re-enters SetState with DELETED. Keeping SpawnCigar and SetDeleted outside the null check leaves that re-entry exactly as it is now. The fire-hex path never spawns a cigar, and I am not changing that.

No other file needs to change for this. It would still help to search the project for other LaunchObj callers that skip the same check, since some other pillbug types probably use the same pattern.

A test should make LaunchObj return null and then drive each trigger: burning, coal-up damage, scare, laugh, ram at or above ATTACK_RAM, fire hex, ballerina spit, and stun. It should check that nothing throws, that the cigar bug ends up deleted, and that a cigar is spawned or thrown except in the fire-hex case. When LaunchObj does return a bug, the test should check that the walking bug still gets the same state as before.